After a bundle download succeeds, the downloader never ends up with a usable bundle. The downloaded bundle's main asset is itself a packed bundle that has to be loaded, but today the result is thrown away, the downloader is never marked ready, and neither its own post-processing nor the caller's completion callback runs. Callers wait forever on successful downloads.

Today, on a successful download, `TryFinishDownload` assigns the result of `LoadAssetAsync` on the main asset to `servcie`, polls `IsDone()` on it, then casts that same object to `AssetBundleService` to get a create request. A load request is not a service, so this path is incoherent and probably fails at the cast. Even if it got through, nothing in the success path stores the loaded bundle in `_assetBundle`, sets `_isReady`, calls `PostProcess`, or invokes `UserPostProcess(_sName)`. So from the caller's side, a good download looks like it never finishes. The error branch with the retry dialog is separate and I leave it alone.

I'll create a real `AssetBundleService`, wait on the `AssetBundleRequest` through its own `isDone`, then have the service load from the downloaded bundle's text asset via `AsyncLoadFromAssetBundleText`. I yield on that request and store `func.assetBundle` in `_assetBundle`. Disposal stays in the `finally`, so the service is released even if the coroutine stops early.

Marking ready and running the callbacks goes after the `finally`. That way they run only when loading completes normally, and `UserPostProcess` is null-checked. The declared types of `servcie` and `func` probably need updating to match. A test should check three things after a successful download: `_assetBundle` is non-null, `_isReady` is true, and the callback receives `_sName` exactly once.